Many popup panels repeat the same code to empty a grid and to instantiate, name, parent and scale a row, sometimes also wiring a click message. The copies drift apart. The panels should share one way to clear and fill list grids, with the same behaviour everywhere.

In Jjctemaui.Show, the grid is emptied by walking Grid's children from the last index back to zero and destroying each one. Each hero row is then instantiated from ItemPrefab, or created as a bare GameObject when there is no prefab. The row is named after GeneralID, parented under Grid, and given unit scale. GodHeroList, HeroPickPanel, ExchangeShopPanel, NoticePanel, TaskPanel2 and WroldBossPartUI all repeat this block. HeroListPanel already has its own ClearGrid and AddRow, and that AddRow also calls SetActive(true) and can attach a UIButtonMessage. That protected version suggests the helper's shape, but it is tied to HeroGrid and to its owning panel. I'll lift it into ObjectHelp as ClearRows(grid) and AddRow(grid, prefab, name, optional target and method) so every panel can use it.

Jjctemaui needs no click target, so it calls the short overload. One difference to keep in mind: if the shared AddRow keeps the SetActive(true) call, rows built from an inactive prefab become visible here, where before they stayed inactive. A test should pin down that Show leaves exactly one row per hero, named by GeneralID, parented under Grid with unit scale. It should also check that the label text and the power total are unchanged.